The union cup screen code relies on local variables with meaningless names like `num` and `flag`. One holds the team's total cup point, and the other decides whether the cup info and ranking buttons show. A reader has to trace each one back to its assignment to learn what it means. Give them descriptive names, with behaviour left exactly as it is.

In the union cup code, `num` holds `result.total_guild_get_point`, or 0 when that value is null, and is formatted into `eTotalPointText` through `MSG_GUILD_B_GUILDCUPPOINT`. `flag` is true when the current user's `guild_id` matches the displayed guild's. It is forced to false when `force_setting` is set, and it drives `SetActive` on `eCupInfoButton` and `eUnionRankingButton`. The comments next to each already explain the meaning, but the names themselves say nothing. I'm renaming them to `totalPoint` and `isOwnUnion`, in line with the same kind of cleanup in other screens (`isLocked`, `found`, `costNum`).

This is a rename only, and every use gets updated in the same place. The null-to-zero fallback stays as it is, and so do the format keys, the null checks on the text fields and buttons, and the `force_setting` override. The existing comment points out that the award check treats a missing total as not reached, not as 0. I'm not touching that check, and it doesn't read `num`, as far as I can tell. I keep `int` and `bool` as explicit types, not `var`, to match the surrounding style. Each variable is local to its method, so nothing outside needs changing. For tests, the only check is that the point text and button visibility behave the same for own, other and force-hidden unions, and that a null total still shows 0. A compile confirms no stray `num` or `flag` reference is left.